The clan income code in the clan war map uses misleading local names. The last-collection time sits in a variable called Now, and the day difference between server time and that moment is called timepasts. Anyone reading the collect check or the gold and crystal sums has to work out what these really hold. The names should describe their contents, and nothing about collection or the displayed income may change.

In the income update, lastIncomeTime is turned into a TimeSpan and stored as Now, even though it is the last clan tax time and not the current time. The actual current time is CurrentTime, built from OnlineBuffer.ServerTime. The difference of their Days fields is called timepasts. That value decides CanGet (true when it is above 0 or when lastIncomeTime is 0). It is capped at 1, raised to 1 when it is 0 but CanGet holds, and then multiplies hGold and hCrystal for the labels. With Now next to CurrentTime it looks as if the code subtracts the present from the present, so I am renaming Now to LastIncome and timepasts to daysPassed. The same kind of cleanup of opaque locals is happening in the related island, profile and rating classes.

This is purely a rename. Every comparison, the cap at 1, the first-collect bump and the whole-day comparison described in the comment stay exactly as they are. I am not touching the midnight behaviour the comment describes, because that would change gameplay rather than readability. Both variables are locals, so nothing outside the method needs updating. I just have to catch every use, including the later block that computes goldSum and crystalSum. A test should show the same CanGet and label values for lastIncomeTime of 0, same-day, next-day and multi-day cases.